Three things in the family editor need to behave reliably, and tests should hold them. Re-saving a person who already has a photo, without changing it, should not add the same photo to their photo list again. Deleting a wife should remove the couple's relation, so her husband no longer lists her as a partner. When the "save before closing?" prompt is answered Yes and the save fails, the user should see the failure, and the family should stay open and marked changed so no work is lost.

The existing tests cover adding a person with a photo, deleting a daughter, and a prompted save that succeeds. The failure paths are not pinned down. When the write-info form saves a person, it probably turns whatever the picture box shows into a new photo entry, and it likely does this even when that image is the person's own stored photo. That would explain a re-save growing the list. Deleting a member probably removes relations where the member is in one position but not the other, so deleting the mother can leave a half-empty couple behind for the father. I also suspect tipSave reports success or clears familyChange even when the write throws. I will confirm each of these in the form, the delete handler and tipSave before fixing them.

I am extending the existing scenarios rather than adding separate fixtures, because the state is already set up. After the photo add, I reopen the person with changePersonInfo, click btnSavePerson, and assert the photo list is still a single entry. After the daughter is deleted, I delete the mother as well and assert getPartner(father, false) is empty. For the save failure, I point nowBook.path at a directory that does not exist, make a change, and answer Yes to the prompt. I then assert three things: the last message box starts with "保存失败！", tipSave returns true (the close is cancelled), and familyChange stays true. Checking only the message would not catch the family being closed or marked clean anyway.